The update tool's main window and application entry class are written and maintained by hand, yet they still present themselves as tool output. They carry attributes that mark them as non-user code, they switch off the missing-documentation warning for the whole file, and they pull in many namespaces, Telerik included, that nothing uses. The window also has a long hand-rolled event accessor, and its download code names values as paths that are probably file contents. Please make both classes read as ordinary, clearly named hand-written code, with the same startup and update behaviour as today.

Right now MainWindow carries a GeneratedCodeAttribute and lists System.Windows.Markup.IComponentConnector among its interfaces. It imports a long set of namespaces: Automation, Controls, Controls.Primitives, Ink, Markup, Media.Animation and Telerik.Windows.Controls. The whole file sits between pragma directives that disable warning 1591. Debuggers and analyzers read those attributes as a sign to treat the code as not user-written, so people stepping through the download logic can get a worse experience. The pragma also hides missing XML documentation on public members. The unused usings suggest dependencies, Telerik among them, that the class does not actually have.

The PropertyChanged event is backed by a private _propertyChanged field. Its add and remove accessors loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. That is the same lock-free pattern the C# compiler already emits for a field-like event, so I can declare the event plainly and drop the backing field. The one dependent spot is OnPropertyChanged, which reads _propertyChanged. Inside the class a field-like event can be read directly, so it will copy this.PropertyChanged into a local and invoke that, which keeps the usual null-check-then-raise behaviour. I choose this over keeping the accessors and only trimming attributes, because the accessors are pure noise and the compiler's version behaves the same.

In the download sequence, the values returned by FtpHelper.DownloadFile are called mucLucPath, sachLink, tacGiaPath, danhMucPath and trangPath. sachLink reads like a URL, which is confusing next to version.SachLink, and the rest imply a file path. I plan to rename them to mucLucContent, sachContent, tacGiaContent, danhMucContent and trangContent. I still need to confirm that DownloadFile returns contents and that the DataHelper import methods take contents rather than paths. If it turns out to be a path, the names should say so instead. The call order of ImportCategory, ImportBookGroup, ImportAuthor, ImportBook and ImportPage stays the same, and so does the UpdateProgressValue call after each one.

I also drop IComponentConnector from this declaration. Wiring named elements is the XAML side's job, and this hand-written part defines neither Connect nor InitializeComponent itself. I need to check the build still links the window's markup and that nothing casts the window to that interface. Removing the usings is safe only if nothing left in the class touches those namespaces. The compiler will flag any miss, and the fully qualified names already used for INotifyPropertyChanged and the repository types help here. The App class gets the same cleanup. Its GeneratedCodeAttribute and DebuggerNonUserCode attributes go, along with the #line directives that point into App.xaml and the pragma pair. Main and the StartupUri assignment to MainWindow.xaml stay as they are.

One edge case comes with lifting the 1591 suppression. If the project produces an XML documentation file, publicly visible members without summaries, such as PropertyChanged, DownloadText and OnPropertyChanged, will start raising warnings. That could break a build that treats warnings as errors, so I need to check the project settings and add summaries where needed. Thread safety of subscribing doesn't change, since the field-like event keeps the atomic add and remove.

A test should check that setting DownloadText raises PropertyChanged with the right property name. It should also check that a handler stops firing after it is removed, and that raising with no subscribers throws nothing. For the update path, a test with stubbed download and import helpers should confirm that each downloaded value reaches the matching import method in the current order. Since percentStep is 20 and there are five steps, the progress should probably reach 100 after the last import. I'll check UpdateProgressValue to confirm that.